The title screen setup hardcodes one specific publisher's privacy page, terms page and app-store developer listing. Tests built on it should not open or depend on real third-party pages or a particular brand. Neutral placeholder addresses are wanted instead.

Right now `TitleScreenScene` hardcodes brand-specific addresses. `PRIVACY_URL` and `TERMS_URL` point at the publisher's own site over plain http. The version-check popup's `androidURL` points at a store developer listing for that publisher. Nothing in the scene wiring needs those exact pages. Tapping Update calls `version.GoToUpdatePage`, which only has to open whatever URL it was given. So I can swap in neutral https placeholders and keep the constant names and the wiring as they are. I prefer that to moving the values into a config source, because a config source adds lookup and failure paths just to supply three strings.

Any test that compares against a literal URL string, rather than against `PRIVACY_URL` or `TERMS_URL`, needs a look, since it would break. A test should pin down three things: Update opens exactly `androidURL`, the privacy link opens `PRIVACY_URL`, and the terms link opens `TERMS_URL`. This fits the nearby cleanup in other files. There, the remove-ads product ID comes from `GameServices`, the share-file assertions no longer expect a brand prefix, and the admob config file is found by searching for it.